Byte-range requests on the volume download endpoint are answered wrongly. A suffix range such as "bytes=-500" returns the start of the file instead of its last 500 bytes. A range that starts past the end of the file, or ends before it starts, returns a single clamped byte. Clients that resume downloads or read file tails need correct slices, or the whole file when the range cannot be honoured.

The parser splits the range on the first '-'. When the left side is empty, the start fails to parse and silently falls back to 0, so "-N" turns into "0 to N". A start at or beyond totalLength is clamped down to totalLength - 1. An end below the start is clamped up to the start. Both cases produce a one-byte response the client never asked for. I handle the empty-start case first as a suffix range: N must parse and be positive, start is max(0, totalLength - N), and end is the last byte. This way a suffix longer than the file just yields the whole file.

For out-of-bounds or inverted explicit ranges, I return false before clamping, so the caller serves the full file and does not invent a slice. Tests should cover "-500" on a larger file, a suffix bigger than the file, "-0", a bare "-", a start equal to totalLength, "10-5", and open-ended "100-".